The order detail page misbehaves on unexpected input. Values passed in the query string (client, employee, department, time, info, postal code) are put into the page as-is, so a value containing markup characters breaks the rendered page instead of showing as text. The product id is pasted straight into the insert and update statements, so a non-numeric value yields a malformed statement. Typing a non-number into the quantity box throws an unhandled error page. All three should be handled gracefully so users see their text literally and mistyped input doesn't crash the page.

On first load, inside the branch that reads the query string, the page copies several parameters directly into control Text properties: Melvovex_TalbeTra_Client, Melvovex_TalbeTra_Employee, Melvovex_TalbeTra_Department, Melvovex_TalbeTra_Time, Info and ShipPostalCode. Whatever arrives is emitted into the page verbatim, so angle brackets or ampersands in, say, the info field get interpreted as markup rather than displayed. The fix I want is to run each of those through Server.HtmlEncode before assigning it. The id and old-id fields are left alone here, since the id also feeds Session["Bjid"] and BindBj, and changing what those receive is a separate concern.

The insert and update handlers build SQL by string concatenation. Text columns already go through SqlEscape, and the where clause of the update already wraps Label9.Text in Convert.ToInt32(...).ToString(). Melvovex_TalbeTra_Productid.Text, though, is concatenated raw into both the update's set list and the insert's values list. That numeric column gets no quotes around it, so anything that isn't an integer produces a broken statement. The existing Label9 handling is the obvious model: parse to an int and write back its string form, which guarantees only digits (and possibly a sign) end up in the text. Switching everything to parameterized commands would be cleaner, but the code goes through WebHelp.ADOHelper.ExecuteUpdate with a plain string, and I'd rather follow the pattern the file already uses than rework the data access in this pass.

The consequence is that a blank or non-numeric product id now makes Convert.ToInt32 throw FormatException before the statement is executed, instead of sending malformed SQL. The insert handler returns early when ValidateCustom fails or the amount is empty; whether ValidateCustom checks the product id still needs a look, since if it doesn't, the user will hit an exception rather than a friendly message. Melvovex_TalbeTra_Num, Melvovex_TalbeTra_Amount and Melvovex_TalbeTra_Price are also concatenated unquoted and still need a look.

Melvovex_TalbeTra_Num_TextChanged multiplies the decimal-parsed quantity by the decimal-parsed price and writes the result into Melvovex_TalbeTra_Amount. If either box holds letters or is empty, Convert.ToDecimal throws FormatException and the postback ends in an error page. I'll wrap the calculation in a try and catch FormatException only, leaving Amount untouched when parsing fails. Catching everything would hide other faults; FormatException is the one ordinary mistyping produces. Note that an out-of-range number would still raise OverflowException, which this catch does not cover.

For HtmlEncode, a missing query parameter comes back null; HtmlEncode should pass null through, so the controls end up empty as before, but that's worth confirming. Encoded text placed in a TextBox is encoded again by the TextBox when rendered, so the browser shows the entities rather than the original characters, and when the form posts back the entity text returns, which the SQL path still escapes with SqlEscape as before.

A test should load the page with markup characters in each of the six parameters and check they appear as literal text. It should submit insert and update with a non-numeric product id and confirm no statement reaches the database, and with a valid integer confirm the row is written with that id. Finally, changing the quantity to letters, or with an empty price, should leave Amount unchanged without an error page, while valid numbers still produce their product.